When the app shuts down to launch a downloaded update installer, the shutdown is recorded as an ordinary restart. The rest of the app can't tell "closing to install an update" apart from a plain restart. Shutdown-related behavior should be able to react to update installation as its own reason.

Right now UpdateInstallerService saves the installer path under "PendingUpdateInstallerPath" in user settings. It remembers the previous _shutdownContext.Reason and sets the reason to ApplicationShutdownReason.Restart before the try block. If launching fails, the catch puts the previous reason back, but only when the reason is still Restart, so it doesn't overwrite a reason someone else set in the meantime. The trouble is that Restart is shared with genuine restarts. Anything that reads the shutdown reason, such as restart logic, prompts or cleanup, treats an update install as a normal restart. I'll use a distinct UpdateInstallation value in both places: where the reason is set and where the catch compares before rolling back.

Keeping the set and the compare on the same value matters. If only the assignment changed, the rollback would never fire. Other code probably needs a look too. The enum has to gain the new member. Consumers that branch on Restart, such as whatever relaunches the app, should be checked to decide whether they should also handle, or deliberately skip, update installation. Tests should pin down two things: the reason is UpdateInstallation while the installer is starting, and a failure restores the previous reason unless it was changed concurrently.